When a saved receipt is opened for editing, the VAT summary grid and the totals grid are not reliably sized: their row count depends on this load step. They should hold exactly four VAT rows and one totals row every time, across all the document forms.

Right now, inside the Righe > 0 branch, the load code appends four rows to DataGridView2 (one per VAT rate, FIVA1 at row 0 through FIVA4 at row 3) and one row to DataGridView3. Rows.Add appends, so the final count depends on what the grids already held. If they are sized anywhere else, the user sees eight VAT rows and two totals rows. And a receipt with no lines gets no summary rows at all.

I am taking these appends out of the load step here and in every sibling form that repeats them: invoices, quotes, DDT, orders, and the delete forms. That way the grids' fixed shape is probably set once, in one place, instead of each load path resizing them. I still need to check that the place giving the grids their rows runs before the loop writes by index into DataGridView2 rows 0 to 3 and into DataGridView3 row 0. Otherwise those writes throw. I also need to drop the comments that describe the old appends. A test should open a receipt, with and without lines, more than once, and confirm exactly four VAT rows and one totals row each time.